The lighting library's command builder table fails to build if any loaded assembly cannot list all its types. Under Mono the WPF lighting window's assembly does exactly that, and then looking up a builder breaks. The table should still build from the types that do load, without tests having to build it before any WPF assembly loads.

Right now NuvotonCmdUtil's Init gathers subclasses of NuvotonCmdBase by calling GetTypes on every assembly in the current domain at first use. When one assembly holds types that need WPF, Mono throws ReflectionTypeLoadException and the whole table fails. The test project works around this with a custom xunit framework, TestSetup, that calls GetNuvCommand(0) before any test runs, so the table is built early. That only hides the problem, and it ties correctness to load order. I'll fix Init instead: catch ReflectionTypeLoadException for each assembly and scan the non-null entries of e.Types. Then the workaround framework and its assembly attribute can go.

The test has to make the first use of the table happen after the window assembly is loaded. The table is static and may already be built in the test process, so I'll run it in a fresh AppDomain. There it loads CreatorMysticLight and then checks that GetNuvCommand(3) returns a builder whose version is V3.